On the employee information form, clicking Thêm mới (New) after working on an existing employee leaves that employee's rows in the sub-tabs, such as certificates. A new employee who has not been saved yet should start with empty tabs. Otherwise users may think another person's records belong to the new employee.

Today the form keeps the grids of the previous employee after btnNew_Click. The certificate grid, dgvCertificate, is probably still bound to the last person's data, so it keeps showing rows such as "Chính quy". The comment grid, dgvComment, likely has the same issue. The probable cause is that btnNew_Click clears the personal fields but does not reload or clear the sub-tab grids. When the ID is reset to zero, those grids should show nothing. I would rather reload the tabs for the new, unsaved employee than hide them. Reloading keeps one path for showing a tab's data, so the grids also stay right when the user then saves.

For the test, I extend the existing flow. It already adds a certificate through frmCertificateInfo and a comment through frmCommentInfo on a saved employee, and it checks the grid contents. After that, I invoke btnNew_Click by reflection and assert that the Certificate_Kind column of dgvCertificate is empty. This pins down that the certificate tab no longer shows the earlier employee's rows. The other tabs, comments included, probably need the same reset, and I should check them in the form code.